On the stage screens (preparation, cutting, sewing, dress-up), pressing a Done button more than once while the coin screen is already showing makes the reward play again and adds it to the saved total again. One finished stage can therefore give out its coins several times. Each Done press should count only once while the coin panel is open, the same way the automatic path in Update already behaves, so saved coin totals stay correct.

DoneButtonPrep, DoneButtonCutting, DoneButtonSewing and DoneButtonDressup each play sound 4, activate CoinsPanel, and enable the TweenScale on their stage's coin pop-up. The doc comment on DoneButtonPrep states the cause: unlike Update, there is no activeSelf check, so every call starts another CoinsScreenAnim and adds to the saved total again. Nothing stops a second tap, or a tap after Update has already opened the panel, from going through the whole path again. The simplest fix is the same guard Update uses. At the top of each handler, if CoinsPanel.activeSelf is true, I return before the sound, the SetActive, or anything that awards coins. I'd rather do this than add a separate "already rewarded" flag. The panel being shown already means the reward is in progress, and an extra flag would need resetting each time a stage changes. I'll also rewrite DoneButtonPrep's comment so it matches the new behavior.

One edge case: if the panel is hidden again later, for example on the next stage, the guard allows one more award. That is intended. In DoneButtonPrep the print still runs before the check, which is harmless. I still need to confirm that nothing else activates CoinsPanel before these handlers run, because then a legitimate first press would be swallowed. A test should press each Done button twice in a row and check that the saved total increases only once and only one CoinsScreenAnim starts.